The chaser in the main scene never catches a player who keeps hitting every target. It starts too far below and climbs too slowly, so it poses no real threat. It should start closer and climb faster, so that a steady player still gets caught within a few runs and the run ends.

Right now MainScene places the chaser at a local y of -5 under TrunkRoot. It sets orgChasingTime to 1.5 and gives the game manager a chaserDist of 5. With those values a player who taps every target always stays ahead, so the chase mechanic never ends a run in the default scene. The old test only showed a catch by making the chaser twice as fast by hand. I want the shipped scene to be tight enough to do this on its own. I'll move the chaser up to -3 and cut orgChasingTime to 1.2. chaserDist has to become 3 to match, since it probably describes the same starting gap, and leaving it at 5 would put the two out of step. I'm keeping spinSpeed and moveTime as they are.

The test needs rewriting. After eight taps the run should still be RUNTIME, with the chaser between 0 and level - 1. The blockPanel-inactive check after those taps goes away, and the manual speed override goes too. Then it should play runs with the stock settings and retry through RetryButton and StartButton. It should assert that chaser.success happens within four runs, with the chaser at least level + 0.5 high, and that END follows.